When a deliverer's PIN is regenerated, the PIN explanation screen still shares the old PIN instead of the new one. For a provider with no portal, the PIN is handed over by sharing it. The explanation screen must therefore share the same, current PIN as the detail screen.

The detail view model subscribes to deliverer updates. When a fresh PIN arrives, it updates the DelivererPin observable and clears DelivererPinTransmitted. It does not touch the `_deliverer` object it holds, and that object is probably what gets passed to DelivererDetailPinExplanationViewModel. So after a regeneration, the explanation's GoToDelivererPortalCommand probably shares a stale PIN. I could make the explanation read the PIN from the detail view model. Writing updated.DelivererPin back onto `_deliverer` in the same subscription is smaller, though, and it keeps every consumer of that object consistent. It is worth checking whether anything else reads `_deliverer` and would be surprised by the change.

The existing test already shares from the detail screen in the no-portal case. I'll extend it. It should open the explanation through DelivererPinExplanationCommand, wait for it to be on top, and run its portal command. Then it should wait until a second "share: " entry appears and assert that the latest one contains deliverer.DeliveryPin. Checking the last entry, not the single one, avoids matching the earlier share.